The thrower only throws when something sends it an EmitInDirection message directly. Nothing ties it to the player's finger, so in the booth a swipe does nothing. A swipe should throw the object the way the finger went (up, down, left or right) at the swipe's speed. Swipes should be ignored while throwing is switched off or while the last thrown object is still respawning. A thrower that is inactive, for example once toss mode is turned off, should not react at all. The toss-and-hit game is unplayable without this.

Today objectThrow has EmitInDirection, which takes a Vector3 whose x and y are the direction and whose z is the speed. It also has a shared static respawn cycle in throwBoolean and throwTimer, plus a canThrow switch. Nothing routes FingerGestures swipe events into it, and the tests reach it only through "send Thrower EmitInDirection". The fix is to listen for OnFingerSwipe on the component. In the handler I return early if canThrow is off or throwBoolean is set. Otherwise I map the swipe direction to a unit Vector2, use the swipe velocity as the z part, and call the existing EmitInDirection. That keeps the offset, mirroring and velMax cap in one place.

The handler has to be wrapped by SwipeEventAdapter.Adapt. Adapt builds a new delegate on every call, so I keep the one I subscribe in a field; unsubscribing with a freshly adapted delegate would remove nothing. I subscribe in OnEnable and unsubscribe in OnDisable instead of once in Start. That way a thrower that goes inactive stops listening, and one that comes back picks up again. Polling input in Update would also work, but it would duplicate the swipe detection that FingerGestures already does.

Edge cases. A second swipe that arrives while the first object is respawning must be dropped, not queued. A Right swipe now gives no y component, so the part test's velocity check changes from "y large" to "y near zero". Mirroring still applies, so a Left swipe should give positive x.

The tests move to "gesture OnFingerSwipe". The respawn reset currently sits in the PartTests constructor. Since ModeTests will now depend on it too, it belongs in the Scene base constructor. A CountObjects helper lets the tests assert how many balls exist.

In the mode test I create the Thrower under HitBox, probably as its child, so that tossModeOff disables it. Then a swipe afterwards should leave the ball count at one. Within the game, a second swipe one frame after the first should still leave one ball. A swipe after the respawn should throw again with mirrored x. The speed-cap test needs to wait out the respawn before its second swipe, or that swipe would be ignored.